When a Profibus slave is added, the suggested free station address can be wrong. State left over from an earlier scan, or from a scan that failed partway, can make the editor report doubled addresses that do not exist. Separately, the configuration data length computed for a slave only counts its last module's I/O configuration instead of all its modules. Both should reflect the current master and the full module list.

GetUnusedNodeId relies on _htDoubledID, _htNodes and _duplicateStationAddrGuids, which GetSlaveData fills for the master. Nothing resets them first, so entries from an earlier call stay around. The catch block also swallows errors silently, so a scan that throws halfway leaves partial data. Either way _htDoubledID.Count can be above zero for stale reasons, and then a free address is searched when none should be. I will clear all three collections before the scan and again in the catch. That way a failed scan acts like "no duplicates", and the method returns 0, which InitSlave reads as keeping the current address. I prefer this to rethrowing, because callers probably expect a byte back and no exception.

In the module loop, preparamlen already adds up fParam lengths, but confDataLen is overwritten by each module's ioConfig length. It should add up the same way. Tests should cover calling GetUnusedNodeId twice on different masters, a master whose scan throws, and a slave with several modules whose confDataLen equals the sum of their ioConfig lengths.